The image-list refresh code in the SelvoNix tree view settings page uses a local variable with a misspelled name, `nameToIndexTabale`. It makes the code harder to read and search. The name should be spelled correctly, and the behaviour of the image list must stay exactly the same.

The method clears `lvTreeViewImages`. It then reads `m_TVM.NameToImageIndexTable` into a local Hashtable and walks its keys. For each key it adds a list item with the image index as a text subitem, and finally sorts the list. The local is spelled `nameToIndexTabale`, a typo that clashes with the correctly spelled property it is copied from. Anyone grepping for "Table" or reading alongside the property can trip over it. The fix is a pure rename to `nameToIndexTable` at all three uses: the declaration, the foreach over `Keys`, and the indexer lookup.

I keep the local rather than reading `m_TVM.NameToImageIndexTable` directly each time. That keeps the edit minimal and avoids touching how often the property is read. Since the name is local to the method, nothing else in the project needs updating. No behavioural test is needed beyond confirming the page still builds and lists the same image names and indices.